In the trash monitor service, the boolean that says a fresh trash size is waiting to be reported is called `_newSizeValue`. That reads as if it held a size, not a pending flag, so the timer callback is hard to follow. I'd like it renamed to say what it means, with no change in behaviour.

Right now `UpdateSize` stores the size in `_newSize` and sets `_newSizeValue` to true. The timer callback checks that flag, clears it, and copies `_newSize` into a local before logging and locking. The name `_newSizeValue` sits right next to `_newSize`, so a reader easily takes it for a second size field rather than a marker that an update is pending. Calling it `_hasNewSize` fits the usual boolean "has" naming and makes the check-and-clear in the callback read plainly. A comment or a different structure would only hide the confusion, so a rename is enough.

The field is private, and all three uses I can find are in this class: the declaration, the callback, and `UpdateSize`. I should still search the class for any other reference. The order of setting the size and then the flag, and of clearing the flag and then reading the size, stays exactly as it is. Whatever ordering or threading quirks exist there today are left alone. Nothing new needs a test beyond confirming the project builds and the monitor still reports sizes as before. This goes along with similar readability renames elsewhere in the service.